Debt interest is charged to cash at the full annual rate on every step, whatever the step length, so costs grow far too fast with short steps. Separately, the payment can come out negative when cash is below zero. Interest should scale with step length, and payments should never be negative.

Right now TimeUsedCash adds m_Debt times m_DebtInterestRate on every call. That ignores dActDay, so a debt of 100 at 0.03 costs 3 per step whether the step is one day or a year. The next statement already shrinks m_Debt by the per-day share, m_DebtInterestRate / 365.25 * dActDay. The two calculations disagree about what the rate means. I'll make the cash charge use that same per-day share. It still runs before m_Debt is reduced, so interest stays computed on the balance from before the step. I'm not making it compound or per-day-exact, because the existing debt reduction is linear and the two should match.

In the payment branch, when the claimed path isn't taken, m_Payment is set to m_Chash, which can be negative. A negative payment makes no sense here, so I'll clamp it at 0.0 with Math.Max. Zero cash still pays zero. Tests should check that interest for one day versus 365.25 days scales linearly, and that a negative m_Chash gives a payment of 0.